After an animal has visited a building once, tapping any building never takes an animal in again. Every later request to enter role-play is ignored. Leaving a building should fully end the visit, so that the next building visit with an animal works.

LoadAdditionalLevel returns early when either currentBuilding or this.animal is set. The leave path unloads the scene by the building type's name and clears currentBuilding, which ends role-play through IsGameInRPM. It never clears animal, though. So after the first visit the guard keeps seeing a stale animal and rejects every later entry. The fix is to clear animal and animalState right next to currentBuilding in the leave path, so the state is reset in one place. I prefer that to loosening the guard to check only currentBuilding, because the guard also protects against a second animal being loaded while one is still held. Keeping animalState would also leave stale data for the next visit.

There are other places that probably still read animal or animalState during or after leaving, such as the character manager or animal helper calls that follow. Those need a look to make sure they run before the clear or do not need the values. A test should enter a building with an animal, leave, then enter again, and check that the second load goes ahead. It should also check that a second request while inside is still refused.